In the console command loop, looking up a player by word position quietly falls back to the last word on the line when the line is too short. A command with missing arguments can therefore look up the wrong word, such as the command name itself or another argument, as a player name. Each lookup should use exactly the word it asks for, and a command with the wrong number of words should be rejected on its word count alone. Valid commands must behave as they do today.

The local helper `Player(int i)` reads `w[Math.Min(i, w.Length - 1)]`. That clamp exists only so the `when` guards can call `Player(1)` or `Player(2)` before checking `w.Length` without running past the array. The cost is that on a short line the lookup silently reads a different word. "grab bob" makes `Player(2)` look up "bob" a second time, and a bare "die" looks up "die" as a player. The length test that follows still rejects those lines, so the result is mostly right, but for the wrong reason. It also means a real indexing mistake anywhere that uses `Player` would never show up.

I want `Player(i)` to index `w[i]` directly, and I want every guard to test `w.Length` first so `&&` short-circuits before any lookup. That applies to the "die", "drop" and "cart" cases, which need a length of 2, and to "grab", which needs a length of 3. I could keep the clamp and just reorder the guards, but then the helper would still hide out-of-range uses. Relying on the surrounding `try` to catch an index exception would be sloppy, and I am not sure how its handler reports errors. "role" never calls `Player`, and "spawn" reads `w[1]` directly. Any other case further down that calls `Player` still needs a check that its length test comes first.

Tests should pin down that bare "die", "drop" and "cart" and a two-word "grab" do not raise an index error and reach the same fallback as any other bad command. A player named after a command word must not be picked up by a short line. Well-formed die, grab, drop and cart lines must print the same messages as now.